The handler that runs before a node is added to a node collection has two nearly identical branches, one for when the collection belongs to a tree view and one for when it does not. Both keep the new node's check state and detach it from its old parent or root. This duplication invites drift. Please fold it into a single path with no change in behaviour.

Right now the handler casts e.Value to a TreeNode in each branch. When this.TreeView is set, it asks TreeView.NodeChanging(newNode, "Adding") and stores the answer in e.Cancel. If the add is not cancelled, it saves newNode.CheckState into tempCheckState and removes the node from newNode.Parent.Nodes, or else from newNode.TreeView.Nodes. With no tree view, the else branch does the same capture and detach unconditionally. It never touches e.Cancel, so e.Cancel keeps whatever value it came in with. The detach logic is written twice, and a fix to one copy could easily miss the other.

I'll do the cast once and compute the cancel flag as "TreeView is not null and NodeChanging returns true". Short-circuiting means NodeChanging is never called without a tree view. The shared block then runs whenever cancel is false. One real difference is that the no-tree-view path now assigns e.Cancel = false, where before it left e.Cancel alone. That matters only if something could arrive with e.Cancel already true, so I should check how the event args are raised. The early return above this code stays as it is.

Tests should cover three cases. First, adding with no tree view still detaches the node from its old parent. Second, adding under a tree view whose NodeChanging returns true leaves both the node and tempCheckState untouched. Third, an add that is allowed keeps the node's check state.